The orders screen crashes on a first load when the order request fails or comes back without a result. It should show an empty list instead. That way a network hiccup or an empty server reply leaves the user on a working page.

Right now _myOrders starts out null. The get-orders path only assigns it when the response and its result are both non-null, and it swaps an empty result for a new empty list. If the response or its result is null, _myOrders keeps its old value. On a first load that value is null, so LoadData throws when it reads Count. LoadData's doc comment assumes every load method assigns _myOrders before calling it, and the null-response path breaks that assumption.

I could add a null guard inside LoadData, or assign an empty list in the else branch of each load method. Initializing the field to an empty list at declaration is simpler. It covers every caller and makes the invariant hold from construction. On a later reload that fails, the previous orders stay on screen, which is acceptable. I'll update the inline comment and LoadData's summary to match. A test should run a load where GetClientOrder returns null, and separately one where it returns a null result. Both should leave an empty order list and throw nothing.